Project-tree code reaches the GUI host through several different entry points on AppHost: Instance in this Vitis folder node, Services in the CMake item folder, and GUI in the shared command handler. Dialogs such as "Add Files to Target" and the add-new-item window should all go through one consistent GUI service accessor. That makes the code predictable and keeps UI calls in one place that is easy to find and change.

In AppSourcesFolder, the add-new-item path calls AddNewProjectItemWindow.Run with AppHost.Instance. CopyFilesIn calls AppHost.Instance.CommonDialogs.ShowMultiFileDialog to pick sources and headers. The same kind of UI call is spelled AppHost.Services in AddItemsFolderItem and AppHost.GUI in CommandHandlerBase. FolderNode's AskForString and PromptFilesToCopy also go through AppHost.Instance. Nothing here behaves wrongly. The problem is that the GUI host has three names, so the next caller has to guess which one is right. I'm settling on AppHost.GUIService everywhere rather than keeping one of the existing names. That way the name says it is the GUI-facing service and not a general service locator. It means changing this file, FolderNode, AddItemsFolderItem and CommandHandlerBase together, and probably a few more callers.

The behaviour has to stay the same. The window still gets the same template array, starting path and ServiceProvider<XilinxVitisProject>. The multi-file request keeps its title and filter. A null or empty result from the file dialog still returns early. Whether the old accessors can be removed or marked obsolete still needs a look at the other callers. There is no real logic to test. Compiling all the call sites is the main check, and a quick manual run of "Add Files to Target" and "Add New Item" would confirm the dialogs still open.